When a Weekly print job uses the month view layout, the printed page does not show just the page's single week. Each Weekly page should draw exactly the one week it covers in its month view, the way the day view layout already does.

Today OnScheduleControlCreated gives every schedule view the document's CalendarInfo. For a month view it also applies CompressWeekendsResolved. Nothing limits how many weeks that month view shows, so with WeeklyLayoutStyle.MonthView it probably keeps its default week count and draws more than the page's one week. I'll set VisibleWeeks to 1 on the month view only when printStyle is Weekly. I'm doing it in this hook because it runs before the job reads the view's settings, so an override of the hook still gets the last word. A Monthly page sets its own number of weeks, and it must not be forced down to one, so the condition has to check the print style. I'll also add this to the hook's doc comment.

The test harness needs to record the dates the month view actually draws. It can collect the distinct DayUIElement dates under the month view's MainUIElement and store them as MonthViewDates. The test then prints a Weekly document with the MonthView layout and expects the seven days starting the day before Monday, the same range the existing DayView case checks.